The "seek.href" and "seek.thumbnail" property keys are written as separate string literals where file properties are built and where the download dialog reads them. A typo in any one copy would silently break downloads or thumbnails. Every use should refer to one shared definition.

Right now, when the property list for an access object is built, the thumbnail and href are stored under literal keys "seek.thumbnail" and "seek.href". Later, the download path reads them back by calling GetPropertyStringValue with the same literals, and passes the href and thumbnail into FileDownloadDialog. These spots agree only because the strings happen to match. If one is misspelled, the lookup probably just returns nothing and the dialog gets an empty URL or thumbnail, with no compile-time warning.

I'll switch these uses to the named constants on Properties, ThumbnailProperty and HrefProperty. Because no other code file changes, those constants must already exist, so I need to confirm they hold exactly "seek.thumbnail" and "seek.href". Otherwise entities already stored under the old keys would stop resolving. Other places in the file that still use these literals, if any, should switch too. A test should round-trip an entity and check that the download reads back the same href and thumbnail it stored.